The classic-to-NextGen converters still refer to the terminal direction enum as `CommonModel.Direction`. The `Direction` type now lives under `NationalInstruments.SourceModel`, so this converter code no longer builds against it. The converters need to compile again, and they must keep assigning and comparing Input and Output terminal directions exactly as before. The same applies to the other conversion files that use `Direction`.

In this converter, the fixed-point overflow handling sets two terminals on an inverse bundler. The first property item terminal gets `PropertyItem(TypeConverter.FixedPointOverflowName)` with direction Input, and the last gets the same property with direction Output. The bundle-building loop later in the file marks each property terminal as Output. All three assignments spell the enum `CommonModel.Direction`, which now probably fails to resolve because `Direction` has moved to `NationalInstruments.SourceModel`. The behavior must stay the same: same member, same terminal.

I'm writing the fully qualified `NationalInstruments.SourceModel.Direction` rather than relying on the existing `using NationalInstruments.SourceModel`. That is how the sibling Heap and VIInlining files handle it, and it avoids ambiguity where a short `Direction` might collide with another type or property in scope. Other files also need attention: the Heap classes (HGrow terminal pairs, bundle/unbundle error strings, method call terminal matching, the accessor placeholder helper's parameter type) and the VIInlining filters. A related feature-toggle namespace also moves in one of them. A test should confirm that the unbundle and bundle terminals still end up Input and Output respectively. Beyond that, the project compiling is the main check.